The type that carries decoding options, passed as the flags argument to `SourceReader`, the source factory's `Create`, `GetInfo` and `CreateReader`, and to thumbnail grabbing and playback `Open`, is named `VAN`. The name says nothing about what the value controls. Callers write things like `VAN.ThreeFilter` or `VAN.CB` with no hint of meaning. I want this public options type to have a descriptive name, `DecodeModel`, across the whole API, with its values and behaviour unchanged. Readers of the code and callers should be able to tell what the argument is for.

Today the `SourceReader` constructors take a `VAN flags` argument and pass it straight to `SourceFactory.Create`. The shorter constructors fill in `RCN.I` and null stream selections and then hand the same flags on. In the factory, `Create`, `GetInfo` and `CreateReader` each have a convenience overload that casts a null `IEngineFileProvider` and forwards `VAN flags` untouched to the full overload. Neither class reads or branches on the flags in the parts I am changing. The type is only carried through to the native `ISourceFactory` calls.

The problem is the name, not the behaviour. `VAN` tells a caller nothing. Other parts of the API use it too: `ThumbnailGrabber`, the player's `Open`, `DRM` and its collection, the conversion `SourceEntry`, and the thumbnail call that passes `VAN.ThreeFilter`. A reader has to go find the type's definition to learn that it selects a decoding mode. Other opaque names in the same area, such as the media info type behind `FB` and the encoding-step type used in `OnNotify`, probably get the same kind of treatment in the same pass.

I could add a `using DecodeModel = VAN;` alias in each file. That only helps inside those files. The public signatures that consumers see would still say `VAN`. `VAN` is used like an enum (`VAN.CB`, `VAN.ThreeFilter`), so I probably can't subclass it to keep the old name. A second parallel enum would need conversions at every boundary and would leave two names for one concept. So I am renaming the type itself and updating every signature that mentions it. The enum members, and presumably their underlying values, stay as they are. That matters because the value ends up in the native factory calls, and changing what gets marshalled would change behaviour.

The rename is a source break for anyone who writes `VAN` by name. It is also a binary break for compiled consumers of these public constructors and methods, so it has to land together with every dependent project. Overload resolution should not change. The `(StreamSelection)(null)` and `(IEngineFileProvider)null` casts were there to pick between `SourceReader` and `Create` overloads, and those overloads still differ in the same positions. Only the flags type name changes, consistently in all of them. I need to check that no other overload elsewhere takes a type that a `DecodeModel` could convert to, which would create a new ambiguity.

Everything else that names the type must change in the same step, or the build fails. That includes the `ThumbnailGrabber` constructors and the player `Open` overloads with their `CB` default. It also covers `DRM`'s constructors, its `OpenFile` helper, its `options` field and its `Z` property, the source collection interface and its implementation, and `SourceEntry.Flags` with `AddSource`. The `GetThumbnail` call using `ThreeFilter` also needs updating, along with whatever defines the enum itself. Any XML docs, reflection or serialization that mention the old type name need a look as well.

A test should pin the public surface. By reflection, the flags parameter of each `SourceReader` constructor and of `Create`, `GetInfo` and `CreateReader` should have type `DecodeModel`. A value such as `ThreeFilter` or `CB` should reach the factory with the same numeric value as before. The short `SourceReader` overloads should still resolve to the intended full constructor with null stream selections and `RCN.I`. A full solution build proves that no stale compiled reference to the old name remains.